The fade helpers in Utility (Show, Hide and Init) take a boolean that is called `hide` everywhere, but the name does not say what it does. On Init, passing `hide: true` leaves the element visible. On Show and Hide, the same name is used for a flag that has nothing to do with visibility. Call sites therefore read backwards, for example `Utility.Show(x, hide: false)`, which makes the code easy to misuse. I'd like the parameters renamed so each call reads as what it does. Runtime behaviour must not change.

Right now every caller that passes the flag uses a named `hide:` argument. In PlayerSetup, the Show and Hide calls pass `hide: false`, and the Init calls use both values. `Utility.Init(doneButton, hide: false)` resets the done button to hidden, and `Utility.Init(nextButton, hide: true)` makes the next button visible once at least two players are set up. So on Init the boolean actually means "is shown", the opposite of its name. On Show and Hide, the boolean is probably the flag that controls whether the tween runs on independent (unscaled) time. Every caller passes false there, so it plays on normal game time. The error message component already uses `isShown:` on its own Init, which makes the Utility naming stand out even more.

I want to rename the parameter to match its meaning. On Init it becomes `isShown`. On Show and Hide it becomes `isIndependentUpdate`. I considered flipping the Init boolean so `hide` would be accurate, but that would change the meaning of every existing value and invite mistakes. A rename keeps each literal exactly where it is, so behaviour cannot drift. Because callers use named arguments, the compiler flags every stale `hide:` call site. That turns the rename into a mechanical sweep instead of a hunt for positional bugs.

The sweep covers PlayerSetup, Login and the random-event steps AnchorEvent, AnchorEvent1, AnchorEvent2 and BombEvent, plus the other scripts that call these helpers. Calls that pass no second argument, such as `Utility.Hide(anchor)`, still bind to the default and need no edit. I have to keep each boolean value unchanged while swapping the name. For Init that means `true` still means visible and `false` still means hidden. I also need to check that no caller passes the flag positionally, since the rename would silently miss those calls. In PlayerSetup, the sequences that chain Hide, Init and Show, and the `WaitForCompletion` passed into `SwitchActiveScene`, should behave exactly as before.

The real check is a clean compile with no leftover `hide:` names. After that, a quick pass through the flows confirms nothing moved. The next button should appear only once at least two players are configured, and be hidden otherwise. The done button should reset to hidden after clicking done. The login, privacy-policy and terms transitions should play on normal time, as they did before.